The manual sale form still calls its date-and-time check through the Lanrobex library. The rest of the suite is moving its shared helpers (Converter, Buscas, Produtos, Fornecedor) onto Torvalor. This form should use Torvalor for that check too, so the suite relies on one helper library and the rules stay consistent.

In FrmTelaDeVenda2021_Manual, when a document code is chosen and DOCUMENTO_erecificado_JAEXISTE is true, the form asks Lanrobex.Tempo.ESTA_STRING_EH_DATAEHORA whether textoHoraCompletaVendaManual.Text is a valid date and time. Only if it is does the form call CDate on that text and go on to the series-order date checks. Other files are already switching their imports from Menata to Torvalor, and the new Torvalor Converter says Lanrobex serves the same members. So the fix here is to call Torvalor.Tempo.ESTA_STRING_EH_DATAEHORA with the same argument. I could add an Imports line instead, but a fully qualified call matches the existing style and avoids name clashes with Lanrobex.

I still need to confirm that Torvalor.Tempo exists with the same signature and the same rules for which strings count as valid. This matters because CDate runs right after the check and would throw on text that passes a looser test. A test should feed in a valid date-time, an empty string and an unparseable string, and confirm that only the first reaches CDate. I also need to look for other Lanrobex.Tempo calls in this form.